When another process, such as the sync program at its start, switches Outlook's current folder to the HelpDesk folder, the add-in's ribbon does not reliably follow, so the "new ticket" button can stay hidden. The ribbon should reflect a folder switch no matter which process made it.

The ribbon test today only changes the explorer's current folder from inside the test process and through the mail shortcut button. Both paths run in Outlook's own context, so they never exercise a switch made by a separate COM client. The test comment describes the expected outcome: the switch is shown and raised in Outlook, though it is read before the poll. A faithful test needs a real second process. I compile a tiny Switch.exe with CSharpCodeProvider against the interop DLL and run it with the folder's EntryID. That avoids shipping a separate helper project.

The test should first check that Outlook's CurrentFolder really is the HelpDesk folder, so a failure points at the add-in and not at the helper. Because the ribbon refresh happens asynchronously, I wait for btnPFHD12NewTicket to become visible through Pump rather than asserting at once. I also require the helper to exit within 30000 ms, so a hung COM call fails the test instead of hanging it. After the check, I reset the folder to the Inbox. That way the shortcut-click assertions that follow still start from a hidden button and keep testing what they tested before.